The tests find dropped items by calling `ItemDrop.InWorld()`, a lookup attached to the item-drop type itself. I want one shared test-side way to list every item lying in the world, so the tests stop depending on that lookup. It should give the same results the assertions expect today.

Right now several tests read dropped items through `ItemDrop.InWorld()`. These include the refund test that sums surtling-core stacks, the smelter tests that expect no drops or a single stack of 3, and the removal test. That removal test groups drops by prefab name and checks that every drop lands within 2 units of where the piece stood. I want that query to live next to the other helpers in `Game`, such as `Count` and `Messages`. The reason is probably to keep a test-only convenience off the item-drop type. A `Dropped` property backed by `UnityEngine.Object.FindObjectsOfType<ItemDrop>()` does this simply, without any bookkeeping or registration.

A few edge cases need care. `FindObjectsOfType` returns a fresh array on each call, in no guaranteed order. The sequence comparison against a single stack of 3 only stays valid while exactly one drop exists. `Assert.All` passes on an empty set, but the removal test checks Copper and SurtlingCore counts first, so an empty result would still fail there. It probably also skips inactive objects, and I still need to check that drops are active in the test world. I'll search for any other `InWorld` callers. The existing assertions should pass unchanged.